The boleto tests leave two paths unchecked. One is setting a discount amount on a new boleto that has no value yet: the discount percentage should stay at zero rather than fail. The other is loading a registered boleto's banking data: the cedente's CPF/CNPJ should come back formatted. Both need to be pinned down before the code is touched again.

RegistrarBoleto_SalvaObtemImprimeBaixaEExclui starts from a boleto that already has a value, so the PercentualDesconto derivation is never hit with a zero base. At the top of that test I want a fresh boleto from Boleto.TryNew, with ValorDesconto set to 5m, asserting PercentualDesconto is 0m. That pins the zero-value case, which otherwise could divide by zero or give a meaningless percentage. It is cheaper to put this in the existing test than to build a separate fixture, since TryNew needs no conta.

The later test, which ends by checking the NFS-e linked to the lançamento, already has a registered boleto. I will reuse it and call BoletoDados.TryGet with boleto.Id and Guid.Empty, asserting success (with the Descricao as the failure message) and that Cedente.CPFCNPJ equals "11.444.777/0001-61". That checks both that the lookup works when the second argument is empty and that the document is masked, not raw digits. I still need to check what the Guid.Empty argument selects in BoletoDados.TryGet. The sibling test files are getting similar edge-case coverage in the same pass.